While email downloading is turned off in settings, or the scheduler is paused, calls such as Resume on the scheduler stall for up to a second each, because the background loop keeps the scheduler's lock while it idles. Callers should get the lock promptly during these idle checks. Five Resume calls in a row should finish well under a second.

In SchedulerLoop, each pass holds syncRoot for the whole rotation. The check on DownloadEmailFromServer and paused runs inside that lock. When the check says to idle, the loop logs and calls Thread.Sleep for one second, then continues. Sleep keeps the monitor, so any other method that locks syncRoot, such as Resume, waits out most of that second. Callers that make several calls in a row pile up that delay each time.

Moving the idle wait outside the lock would mean restructuring the loop around the continue. Instead I replace the Sleep with Monitor.Wait on syncRoot for the same one second. That gives up the lock while the loop waits and takes it back before the loop carries on. It also lets the loop wake early if something pulses syncRoot, though whether Resume or Stop pulse it still needs a look. Wait must run while syncRoot is held, which the rotation structure gives here. I'll update the summary to say the loop lets go of syncRoot while it waits. For the test, I'll start a scheduler with downloading disabled, let it settle briefly, and assert that five consecutive Resume calls take under a second.